When a file operation in cFileOperations fails and the error is logged, the online patient list held by the shared cFileOperations instance can be lost. For example, calling cFileOperations.TextFileReader on a path that does not exist should only log the failure. Afterwards, cFileOperations.moInstance.getOnlinePatientList() should still return the list that was set earlier, but it may not. Logging an error must not change the state of the file operations service, because later code relies on that patient list still being there after an ordinary I/O failure.

Every catch block in this class logs through aLogger.LogException and passes new cFileOperations().GetType() as the source type. That covers the delete helpers, DeleteDirectoriesRecursively, CopyDirectoryRecursive, and the handlers that log "Could not detect the directory location." (one of them returns an empty string array). So each logged failure builds a brand-new cFileOperations just to read its runtime type. The logger only needs the Type, so the object serves no purpose.

The extra construction is probably the cause of the lost list. The test I want reads the list back through the static cFileOperations.moInstance, so the constructor most likely assigns itself to that static field, or resets state that moInstance points to. If so, a logged error silently replaces the instance that holds the online patient list with an empty one. I still need to read the constructor to confirm exactly what it touches. I also want to know whether it does any file or directory work of its own, which would be a poor thing to run inside an error handler.

The smallest fix is to pass typeof(cFileOperations) in each of these catch blocks. It yields the same Type the logger received before, without running any constructor. Changing the constructor so it stops reassigning moInstance would also stop the reset, but other callers probably depend on constructing the class to set up the shared instance, so that change would reach much further. GetType() on the current object is not an option either, because some of these methods are static, TextFileReader among them. I should also search the rest of the project for the same new cFileOperations().GetType() pattern and fix it the same way where it appears.

The test should create a cFileOperations, give it a specific list through setOnlinePatientList, and call cFileOperations.TextFileReader on a random path under the temp directory that does not exist, which forces the logging path. It should then assert with Assert.Same that moInstance.getOnlinePatientList() returns that same list object. Checking for equal contents is not enough, because a fresh empty list would also pass. The test file needs a using for Valrolin.mylife.Data.EntitiesWS to reach cPatientRightsDTO.